When the logo view closes without a finished logo, the player should be able to drag the logo tool again and retry. Once a logo is successfully chosen and placed, the tool should stay locked and never be draggable again.

In the handler that opens the logo view, OnSuccess starts LoadSpriteAndReplace for the chosen logo, and the tool finishes once that sprite loads. OnCloseEnd only destroys the view. Nothing on either path touches the logo tool's drag. The drag is probably switched off elsewhere when the view opens, so after a failed or cancelled attempt the tool cannot be picked up again. Nothing explicitly locks it after success either.

OnSuccess is raised after OnCloseEnd. That lets me turn drag back on in OnCloseEnd with logoTool.SetDragEnable(true), which covers every close, and then switch logoTool.drag off in OnSuccess. On a successful run the close handler re-enables drag first and the success handler overrides it, so the final state is off. A comment should record that this depends on the event order. The test extends the existing failure case. After the view closes with no logo and the tool unfinished, it picks logo 1 again, places the pieces and runs time. It then asserts that the art is logo_1, that toolFinished is true and that drag is disabled.